The test AStatusLeftInTheSessionByARedirectIsShownOnce declares its redirect variable with a partly qualified type name, Net.Http.HttpResponseMessage. That name can resolve to the wrong namespace, or fail to resolve, depending on what else is in scope. The test should compile reliably and keep checking the same behaviour.

The test posts a base64 "<x/>" as SAMLResponse to "/1/saml-sso-post.ashx". It keeps the result in a variable typed as Net.Http.HttpResponseMessage, then checks that the Location header contains "/human.aspx?" and that the page it leads to shows the warning div. VB resolves a leading Net against imported and enclosing namespaces. If the project, or another change made with this one, brings in a namespace or type also called Net, the name binds there and the test stops compiling or picks up the wrong type. Writing the full name, System.Net.Http.HttpResponseMessage, removes that ambiguity.

I could add an Imports line instead, but that touches the whole file, and a full name on this one declaration is smaller and clear. Text.Encoding in the same statement is partly qualified in the same way and probably needs the same look. The test's assertions stay the same, so nothing new needs to be covered; it just has to compile and pass as it does now.